When a device's picture folder exists but contains no .bmp file, looking up its picture path fails instead of falling back to the default device picture, which is what happens when the folder is missing. Such devices (for example a HART flow transmitter) should show the default picture.

Today the picture lookup only takes the fallback to the folder for ids 0 and 0 when the device folder is missing. If the folder exists, it calls Directory.GetFiles for "*.bmp" and then indexes element [0]. An empty folder therefore throws instead of giving the default picture. The fallback itself can also throw, either when no .bmp is found or, probably, when the default folder does not exist. I'll make the fallback depend on the result, not on whether the folder exists: an empty or null array sends the lookup to the default folder. I'll check that folder with Directory.Exists before listing it. If nothing is found there either, the method returns an empty string rather than throwing. Callers may still need a look for how they handle an empty string.

The test needs to create an empty folder under Picture/HART/0037/E152 in the FieldMate home. It should assert that GetPicturePath("HART", 0x37, 0xE152) gives Picture/HART/0000/0000/Device.bmp, and it should delete the folder in a finally block.